When a profile loads into a level, the active car is not put anywhere meaningful. It should stand on the parking place it is assigned to, and a car with no place should go to the garage. It should be positioned at the level object named after that place, so the player finds the car there.

This class keeps parking houses with places, and each place records a car's name. It can move a car to the garage and remove a car from a place. Nothing yet turns that bookkeeping into a position in the scene, so a loaded car stays wherever it was created. I want an operation that takes a CarLogic, finds the place holding its name, and falls back to MoveCarToGarage when there is none. After the fallback I search again rather than guess which place it picked, and I allow for the garage being full. The place's id doubles as the name of a level object, so GameObject.Find(place.id) gives the spot whose position and rotation I copy. If the level lacks that object, I leave the car where it is instead of failing.

This needs UnityEngine here. The level setup that calls it still needs a look. A level test should check that a freshly loaded profile's car sits exactly at garage_0's position.